The treasure-hunt test stops once the player arrives in the treasure-hunt map. It never checks the arrow that should point toward the treasure. We want coverage showing that the arrow appears, sits on the player's shadow, and reports "near" when the treasure is a few steps away. Without it, a broken guide arrow would go unnoticed.

Right now the daily treasure-hunt test sends "GoTreasureHunt" and waits until the level is Fuben01 with sceneID 100001, and it stops there. The arrow is probably attached by Pve_Server to the player's "pian(Clone)" child. The test harness, though, builds the shadow under the root name "Yinying", so no "pian(Clone)" exists and the arrow has nothing to hang on. The harness's DirectionArrow is also a bare Daily_TreasureHuntArrow with no sprite, no spriteNames and no criticalDis. That means its far/near/here state can't be read at all.

So the harness shadow needs to be named "pian", and the arrow needs a sprite, the names arrow_far, arrow_near and arrow_here, and distances of 10 and 3. I'm fixing the harness rather than relaxing the test, because the parent name is what the game itself looks up. The test should then do three things. First, wait for Daily_TreasureHuntArrow.Instance() to exist. Second, assert that its parent is "pian(Clone)" and that the grandparent is the Player-tagged transform. Third, after a couple of frames, check that the sprite reads "arrow_near". The treasure is four units east of the entry, which falls between 3 and 10.